The six lines that turn each channel's float samples into rounded short values each put an explicit `(double)` cast around the division before calling `Math.Round`. The cast adds noise and makes the lines harder to read without changing anything. I want these conversions written more simply, with exactly the same rounded short output for every channel.

Today each of `p1s` through `p6s` divides a sample `f` by its channel's entry in `newScaleFactor`, casts the quotient to double, rounds it with `Math.Round`, and then casts it to short. The operands are probably float, or float and double. In either case the quotient widens to double on its own: there is no float overload of `Math.Round`, so overload resolution already picks the double version. If either operand is double, the division is already done in double. The explicit cast therefore probably changes nothing. The comment above still holds, because the division by the peak-based factor is what keeps values in short range, and that stays.

I'm dropping only the cast. I'm not switching to a float rounding routine, which could round differently near the edges. I'm also not folding the six channels into a loop, since that would widen a cleanup into a refactor. Before committing I still need to confirm the declared types of `floats1`–`floats6` and `newScaleFactor`. If either turned out to be decimal, removing the cast would select a different `Math.Round` overload. A test should feed known samples through all six channels and check that the short arrays come out identical. It should include midpoint values such as x.5, to pin the default round-half-to-even behaviour, and values near the channel peak.